The bar deserializer goes wrong as soon as a file holds a record whose timestamp falls outside the accepted date range. It also goes wrong on any daily-period record. In both cases the read offset ends up out of step with the record boundaries. Every later record in the buffer is then decoded from the wrong bytes, which gives garbage bars, records dropped for no reason, or reads past the end of the buffer. Out-of-range records should be skipped cleanly, and daily records should consume exactly their stated size. The records that follow must parse correctly, because one bad timestamp currently corrupts a whole file.

The loop reads an 8-byte time, converts it with tomilliseconds, and parses the body only when the date lies between 624511296000000000L and 662380416000000000L inclusive. When the date is outside that range, nothing else advances index1. The next iteration then treats the start of the skipped record's body as a new timestamp. The existing comment even says so. From that point on, the walk through the buffer is misaligned.

The daily branches have a second misalignment. Both the trade layout and the bid/ask layout read dailyOpenInterest and then call ReadScaledValue for reserved. That consumes 4 bytes more than the sizes the size method reports, 92 and 100. So even valid daily records push the offset past the start of the next record. The daily layouts store no reserved field, so the fix is to set reserved to 0.0 and not read anything. I would rather not shrink the size method's numbers to match the extra read. Those sizes describe the format, and the read is what is wrong.

For the out-of-range case, I could try to decode the body anyway and throw it away. The switch on period already works out the layout, but duplicating that logic just to skip bytes is fragile. An else branch that adds GetRecordSize(period, fullBar ? 1 : 0) minus the 8 time bytes already consumed is simpler. It keeps skipping and parsing agreed on one definition of the record length. I still need to check that GetRecordSize includes the time field for every period, including tick and intraday ones. If it doesn't, subtracting 8 is wrong for those periods. I also need to check that fullBar maps to the second argument the way I expect.

Records that are in range but dropped by the all-negative checks break out of the switch after their fields are read. Those should still land on the next record, as long as every field read matches the record size. Tests should build a buffer with a valid record, an out-of-range record, and another valid record, and assert that both valid bars come back intact. Tests should also cover consecutive daily records in both layouts, with and without fullBar, and check that reserved is zero.